The generated service decorators each name the fault handler's answer differently inside their catch blocks. The same value is `behaviour` in one decorator, `abortValue` in another, `ret` in a third, and one caught exception is called `__innerException`. That makes the decorators harder to read side by side, to review, and to search.

I want every catch block in the decorators to use the same clear name for the handler's answer, and a plain name for the caught exception. Runtime behaviour must not change: retry, abort and rethrow must work exactly as they do now.

In the decorator for IEmployeePayrollCategoryRegistersService, every wrapped member has the same shape. It calls the wrapped service inside a try. On any exception it calls InvokeServiceFault with the interface type, a member or site name and the exception, and stores the result in a local called `behaviour`. It then switches on that value. In the ReExecute case it calls the same member again through the decorator's own interface cast. This holds for the ordinary methods such as GetRegistersByEmployeePayrollDetailsAndYear, Update, GetItemByKey, GetItems, ItemExists, ItemCount, the Validate overloads and GetValidationRules. It also holds for the property getters CompanyFile and Application, whose catch blocks sit one level deeper.

Nothing here is broken in behaviour. The problem is the naming. `behaviour` describes the value poorly, because the value is a DecoratorFaultContinuationAction, which is an instruction about what to do next. The other decorators I am touching show the same drift. One uses `abortValue`, which reads as though the value only matters for abort, even though it is also tested for Retry. Another uses `ret`, which says nothing. A third names the caught exception `__innerException`, which looks like a compiler artifact. With one name across all of them, a reader can compare decorators line by line and can grep for the handling logic.

I am choosing `action` because it matches the enum's own wording, DecoratorFaultContinuationAction, and reads naturally in `switch (action)` and `if (action == ...Retry)`. I considered dropping the local entirely and switching directly on the InvokeServiceFault call, as the import-service decorator already does. That works for a switch, but the if/else decorators test the value twice, so they need a local. Keeping a named local everywhere is the more uniform choice. For the caught exception I only rename the odd `__innerException` to `exception`. The decorators that already use `e` or `ex` keep those names, since both are conventional and renaming them would only add churn.

The rename is purely local, but I still need to check for collisions. The parameters in this file are employeePayrollDetailsId, year, item, key, keys, id, entity, propertyName, t and propertyNames. None of them is `action`, so there is no compile-time clash with a parameter. I should check whether any decorator base class exposes a member called `action`. A local would silently shadow such a member, which could confuse a reader, though it would not change behaviour here. The nested getter blocks get the same rename as the method blocks, so the file stays consistent.

I leave everything else in these blocks untouched. The strings passed to InvokeServiceFault stay as they are, including the odd site keys on the property getters. The DecoratorAbortException labels in the other decorators keep their "BLAPI." prefix, and the case labels and the re-entry calls through the interface casts are also unchanged. Changing any of these would change what handlers or logs match on, and that is out of scope. Other decorators that are generated from the same pattern probably need the same rename, and whatever produces them should be checked so the old names do not come back on regeneration.

For testing, the build is the main guard. Beyond that, the existing decorator tests should still pass unchanged. A fault handler that answers ReExecute or Retry should still cause a second call through the decorator. Abort should still raise DecoratorAbortException with the same label and the original exception as the inner exception, and any other answer should still rethrow the original exception.